The compression settings dialog is hard to read and easy to get wrong. Three check boxes are named "skip" (prediction A, prediction B, tone mapping), yet ticking them turns those features on. The AutoConfig field that holds the compression mode (LOCO, TSIP and so on) has a name that suggests a table count. Prediction modes are assigned as bare numbers with comments saying what each means, and the code is cluttered with pointless casts and self-assignments. Please make the names and values say what they mean, with the dialog behaving exactly as it does now.

At present the dialog copies aC->dirPredActive, dirPredBActive and tmActive straight into checkBoxSkipPredA, checkBoxSkipPredB and checkBoxSkipTM, and the apply code copies them back. There is no inversion, so a checked box means the feature is active, while checkBoxEnablePredR, which sits right next to them, is named the way it behaves. Mode selection switches on autoC->NrTablesSet: 0 checks the LOCO button and enables the T4 box, 1 means TSIP, and 2 selects no mode button. The TSIP handler writes 1 into the same field. None of that is a count of tables. The prediction radio handlers set rct_auto_pred_mode to the numbers 0 through 6, and comments explain each one except mode 0, even though ContextMixing already has named constants (LOCO_NO_PRED through LOCO_26x) that the same constructor uses in its own switch.

I will rename the three check boxes to checkBoxEnablePredA, checkBoxEnablePredB and checkBoxEnableTM. That covers the field declarations, the constructor, the apply code and the CheckedChanged handler names. Their designer wiring probably needs the same rename, and I still need to check that. I will also rename NrTablesSet to compressionMode. That change reaches into the other handlers, the logging line that writes "mode", and the tests that build an AutoConfig. I am renaming rather than adding comments, because the comments are already there and the names still mislead. labelUV13 becomes labelRCT_B for the same reason. For the prediction modes I will use the ContextMixing constants and drop the comments they make redundant. The one comment about which modes lead straight to "Compress" stays, restated in terms of the constants.

The clean-up has to preserve behaviour exactly. I will drop the (uint) casts on maxTileWidth, colNoCt and numChannels, and the int temporary in the tableCoder switch. The comparisons stay as they are: colNoCt greater than 2048 still turns off the two permutation histogram modes and rewrites histogramType 2 or 3 to 1, and the default branch still shows IFC. These casts are harmless only if the fields already have compatible unsigned types. Probably they do, but I will let the compiler confirm it. The e = e and sender = sender statements in the empty handlers do nothing, so they can go.

The tests should pin down that the renamed boxes reflect their flags in both directions. They should also check that compressionMode 0 checks LOCO and enables T4, that 1 checks TSIP, and that colNoCt 5000 with histogramType 3 disables both permutation buttons and ends with histogramType 1. Each prediction radio button should still store the same mode value it stored before.